The Von and Bis date strings in the BiPRO tariff data are German-formatted, but they are parsed with the culture of whatever machine runs the code. On a server with a different locale the dates come out with day and month swapped or not at all. Parsing must give the same result everywhere.

The Von and Bis string setters call DateTime.TryParse(value, out objDateTime). That overload uses the current thread culture. When it succeeds, the result goes into m_Von_DateTime or m_Bis_DateTime as a Nullable<DateTime>. A value like "03.04.2024" therefore means different things depending on the host locale. Under en-US it may fail, which leaves the nullable field as it was, or it may pick the wrong month. The domain is German and the fields are German-named, so I'll pass CultureInfo.GetCultureInfo("de-DE") with DateTimeStyles.None explicitly. I'd rather not change the thread culture globally, because that would affect unrelated code. TryParseExact with a fixed pattern would reject inputs that carry a time part or use short years, and those are accepted today, so I'm not using it either.

Both setters need the same change, and the file needs System.Globalization imported. Any getter that formats these dates back into strings probably still depends on the current culture and needs a look. A test should run under a non-German culture such as en-US, set Von and Bis to something like "03.04.2024", and assert that the result is 3 April. It should also check that an invalid string still leaves the field unset.